Several imports and compares fail or give wrong results on ordinary messy input. A SAM staff batch with no NI number, or one written with spaces or accents, should still import and be acknowledged. An absence batch should survive a short deletion reference, two absences sharing one notepad, and absences with no times. The HR compare should cope with namesakes lacking payroll or NI numbers, treat a "----" NI number as blank, and reject staff under 13. Staff CSV files with markup, short rows or blank lines should turn into valid XML without carrying values between rows.

Each of these faults comes from the code assuming well-formed input. In the absence import, a deleted absence is found by matching notepads with StartsWith on "SAMPEOPLEREFERENCE: " plus the SAM reference. So a reference of 100 also matches the notepad for 1001. The dictionary of absences keyed by notepad content uses Dictionary.Add, which throws when two absences carry the same notepad. Start and end times are cut with Substring(0, 2) and Substring(3, 2) with no check, so a missing time throws. The comments say both of those throws happen outside the caller's try block, so either one ends the whole batch.

On the staff side, the age check on the start date compares lStart.AddYears(-13) with lHire. lStart is probably the date of birth. Moving it back thirteen years makes the check almost never fire, so someone born in 2010 and hired in 2022 gets through. It should compare lStart.AddYears(13), at both the validity check and the error text "DOA: Must be for people over 13". The NINumber case tests the formatted string against "----", and that formatted string includes the key and formatting, so the blanking probably never happens. I will test the raw value and format an empty one instead. Display text takes Forename.Substring(0, 1), which throws on a blank forename. That is exactly what a short CSV row or a namesake record leaves behind, so a blank initial is used there instead.

The CSV loader catches each field's index error and leaves that field as it was. That lets a value from an earlier row leak into a short row. Setting the field blank in the catch fixes it. Markup is the other CSV problem. The values end up in XML, so an ampersand or angle bracket has to be escaped as it is loaded, the way the XML loader holds it, and not written raw. I could swap the string splitting for a real CSV parser, but splitting on the pipe is what files rely on today, and quoted pipes are a separate concern.

For the absence fixes I prefer an exact match on the notepad to any cleverer parsing of the reference. The notepad text is written by this code, so equality is the honest test. For duplicate notepads, keeping the first absence and skipping the rest is enough; failing the whole batch over one duplicate is worse. Missing times should leave the attributes unset and not invent midnight. The SAM staff path, with NI numbers that have spaces or are missing, still needs a look at where the number is normalised and matched.

The tests have to pin down outcomes. A staff batch with an accented surname, a spaced NI number and one employee with no NI number moved to the front is acknowledged once. It keeps the accent, and stores JK567890C as "JK-56-78-90-C". In the absence batch, a second absence gets a copy of the "1001" notepad, one absence loses its times, and the deletion uses reference "100". Afterwards the 2001 absence still exists, CD234567D keeps a single absence, and one ack is sent.

The HR compare with an extra Jane Smith who has no payroll or NI number must still report no changes. Setting Jones's NINumber to "----" must leave no NINumber element. A twelve-year-old Tim Young must be refused, with the DOA message logged. A CSV with "Smith & <Jones>", a one-field row, a blank line and a two-field row must give payroll and surname pairs with nothing carried across rows.